Loading a WPL playlist leaves the XML reader on the checked-out temporary copy open after the load finishes, whether it succeeds, fails or stops early. The file handle then lingers until garbage collection, which can keep the temp file locked when it is checked back in. Every exit from the load should release the file before check-in. The other playlist loader has the same problem.

The WPL loader checks the playlist out to a temp path, builds an XmlTextReader on it inside the try, and never closes it. There are several exits. A file that reaches EOF without the wpl processing instruction calls from.checkIn() and returns false. A smil element with a head but no body returns from.checkIn(). The normal path and the exception paths go through the finally, which also calls checkIn. In every case the reader still holds the file when checkIn runs. Check-in probably needs to touch or remove that temp file, and an open handle can get in the way, at least on Windows. The handle is only freed when the reader is finalized.

I'll declare the reader before the try so the finally can see it, and close it there when it is non-null. The two early returns call checkIn themselves before the finally runs, so each needs its own Close just before that call. Closing a second time in the finally should be harmless. The other loader gets the same treatment for its StreamReader and XmlTextReader. A test should load a normal WPL, a file without the processing instruction, a head-only playlist and a malformed file. After each load it should check that the temp file can be opened exclusively or deleted.